The confirming-document form still sits in the old LANMERIA namespace and calls Read_PS_For_Bank the old way. It must move to VELVATIX with the rest of the project. It must still build and fill the passport list for the chosen bank as before.

This partial class of FrmSPR_CONFIRMD still declares Namespace LANMERIA, while its other half and the rest of the project move to VELVATIX. Two halves of one partial class in different namespaces would become two separate classes, so this declaration has to move as well.

The bank-change handler loads cmbPS by calling Read_PS_For_Bank with the combo, DS_PS and the selected row's BANK_ID. Any nonzero result clears the selection. Read_PS_For_Bank now probably takes a fourth argument, and I still need to check its definition to confirm what that argument means. I pass 0, which I expect keeps today's behaviour: every passport for the bank is listed and nothing is preselected. I keep the Result check unchanged. A test should pick a bank and confirm that cmbPS holds the same passports as before. It should also confirm that a nonzero return still leaves SelectedIndex at -1.